The mosaic class exposes two public state flags with misspelled names, isMosaicBuilded and isStackedMosaicBulded. The misspellings make the code awkward to read and easy to get wrong when searching or typing. They should be spelled correctly, and the main window should keep working exactly as before: it gates stacking, saving and preview drawing on whether the mosaic and the stacked mosaic have been built.

The window code reads mosaic.isMosaicBuilded in two places. One is after a build finishes, where it returns early so the steps stay put if BuildMosaic failed. The other is at the start of StackMosaic. It reads mosaic.isStackedMosaicBulded in the save handler and in DrawImage. Those public fields are being renamed in the mosaic class to isMosaicBuilt and isStackedMosaicBuilt. Every reference here has to follow, or the project won't compile.

A plain rename seems right to me. I'm not wrapping the fields in properties or leaving an alias with the old name, because that would keep the misspelling alive for no gain. Each condition keeps its exact sense. The negation after building still returns early, and the positive checks before stacking, saving and drawing still gate their blocks. I should still search the whole project, including any XAML bindings, for the old names. For testing, I'd make sure that a failed build leaves stacking disabled, and that saving and preview drawing happen only once the stacked mosaic exists.